The create-user screen still refers to the old per-screen state names for account creation. The other views now share a common state vocabulary (Create, View, Update, Submit and similar). This screen should use that vocabulary too, so that it builds and behaves the same as before.

Today the register click lower-cases the email and username, then calls ChangeState with InitiateCreateUser. RenderView branches on Initial, CreateUserSuccess and CreateUserFailure. Only the success branch does anything: it hides the progress bar and re-enables butRegister. The state enum for this screen probably now uses the same general names as the feedback, login, friend-list and comments views. If so, these references no longer match. I still need to check the CreateUserStateType definition and the controller that handles these states.

I map the old names directly. Initial becomes Create, success becomes View, and both the failure state and the register action become Update. I am not restructuring RenderView, so the Create and Update branches stay empty. Because the click and the failure now share Update, I need to confirm that the controller still tells a create attempt apart from a failed one. A test should pin down two things: after a successful create the progress bar is hidden and the button is enabled, and the click still passes lower-cased email and username.